On the lamp feature control, the status-message properties don't round-trip. Setting the Invalbeto luminair, switching, photocell-on or photocell-off message and then reading it back can return something different from what was just assigned. The code even carries a comment that describes this mismatch as expected. Callers need the value they read to be the value they wrote. Separately, each feature control uses its own differently named guard at the top of every property. I want one consistent check, so that using a control after it has been disposed fails the same way everywhere.

Every property on this control starts with a call to Finished() and then either reads a widget or queues a write through Threading.ExecuteAction with the control as owner. The plain widget properties are symmetric: LampTechnology, LuxLumGain and the various *Status properties read and write the same widget member. The four status-message properties are not. Their getters return the decorator's StatusMessage, for example _switchingDecorator.StatusMessage. Their setters write the widget's WidgetStatusMessage, for example cboSwitching.WidgetStatusMessage. A comment inside the Invalbeto getter admits that a freshly set value may differ from what the getter returns "until the decorator reflects it".

The root cause is that the getter and setter of each message property point at two different members. The fix is for the setter to write the same decorator member that the getter reads. That gives _invalbetoLuminairDecorator, _switchingDecorator, _photocellOnLevelDecorator and _photocellOffLevelDecorator one source of truth each. I could instead make the getters read the widget's WidgetStatusMessage. The sibling control already writes its decorators directly, for example _lampLifeTimeDecorator.StatusMessage and _dimmingInterfaceDecorator.StatusMessage, so writing the decorator keeps all the feature controls alike. It also means whatever the decorator renders is exactly what the caller stored. Once the setters are fixed, the comment about the mismatch is wrong and goes.

The guard is the other half. Here it is Finished(). In the combo-box control it is VerifyState(), and in the sibling control it is acquireFeatureLock(), which a comment there describes as a lock taken before the write is queued. These names don't say what they protect against, and they probably come from shared helpers reached through the FeatureGenerics and Utility.Extensions namespaces. I'll replace all three with a single ThrowIfDisposed() check, named for what it enforces, and place it first in every getter and setter, as now. A call that throws then still stops before anything is queued. I still need to confirm where ThrowIfDisposed lives so that all the feature controls resolve the same one. I also need to check whether anything outside these controls relied on the lock behaviour the old comment describes.

With Finished gone, this file may no longer need its FeatureGenerics.Features and Utility.Extensions usings. I'll drop them only after checking that nothing else in the file, including the designer partial, uses those namespaces. Similar cleanup applies to the related files. The combo-box control has range setters, SetInvalbetoLuminairMax and SetPhotocellOnLevelMin among them, that all funnel into SetMaximumPossibleValue. Those should set the matching slider's Minimum or Maximum instead. Its ConfiguringAllowed setter should queue UpdateConfiguringState. A second _configuringAllowed field declared next to _fireEvents in another partial also needs to go.

One edge case is threading. Setters queue work through ExecuteAction, while getters read on the calling thread. If ExecuteAction marshals asynchronously, a worker thread that sets and then immediately gets may still see the old text. Pointing both at the decorator removes the structural mismatch, but it does not remove that ordering question, which is worth a look. Null or empty messages now go straight into the decorator, so its StatusMessage has to cope with them.

Tests should cover the following. For each of the four message properties, setting a value on the UI thread and reading it back returns the same string. The *Status properties keep returning what was set. Every getter and setter throws once the control is disposed, and a setter that throws leaves the decorator's message unchanged.